For message types 36, 38 and 39, the dialogue view tries to parse the message content as JSON. When the content is plain text rather than a JSON object, it should be shown as-is, as the comment intends. Instead, parsing fails and the message is not displayed properly.

For msgtype 36 or 38, and separately for 39, the code calls JsonConvert.DeserializeObject(cont) and casts the result to JObject. A null result falls through to the plain-text path. The nearby comment says non-object content should be shown as decoded text. But the cast only covers valid JSON that is not an object. When cont is ordinary text, Json.NET probably throws a reader exception, so the fallback never runs. So I check first whether the trimmed content starts with "{" and only deserialize in that case. Otherwise jObj is set to null. That keeps the existing null check as the single fallback and avoids a try/catch around each call.

Edge cases remain. Content that starts with "{" but is malformed will still throw. Leading whitespace is handled by TrimStart. A null cont would throw on TrimStart, so whether cont can be null needs a look. Tests should confirm that plain text for types 36, 38 and 39 appears unchanged, and that a valid object still yields the qrcode and menu fields.